The next-day login reward popup sets up its buttons and reward slots using locals named @bool, flag, flag2, flag3, num, enumerator2 and current2. None of these names say what the value means. That makes it hard to check which button shows in which state and which state each reward item receives. I want the setup and collect logic to read plainly, with names that describe the claim state, the visibility of each button and the slot index. The behaviour must stay exactly the same. This fits the readability cleanup going on in the other popup and UI classes.

Today the popup reads the "next_day_login_reward" bool from ObscuredPrefs. It treats a LogindaysCount() of 1 or less as the first day, which shows only collectTomorrowButton. After that, the stored flag picks between collectedButton (claimed) and collectButton (not claimed). The same three booleans go to every RewardItem through SetValueAndState, in the order collected, collect, tomorrow. A counter indexes this.rewards alongside the item enumeration. The collect handler writes the flag before it calls Collect on each item. The logic is sound. The problem is that flag2 and flag3 are easy to swap by eye, especially at the SetValueAndState call, where the argument order matters.

My plan is to rename only. The stored value becomes rewardClaimed. The three states become showTomorrow, showCollected and showCollect. The counter becomes slotIndex, which matches the name used in the days-reward popup and the mission slot code. The handler's enumerator and item become itemEnumerator and item. I considered going further, for example turning the enumerator loops into foreach or merging the three booleans into one state value. I am leaving both alone, because this pass is about naming and any change in structure would mean re-verifying behaviour. The existing comments already explain the day boundary and the write-before-collect ordering, so they stay as they are.

The risky spots are the positional arguments to SetValueAndState and the SetActive calls. Each new name has to land where its old counterpart was. Nothing outside this method should need to change. A quick check should pin down the button visibility and the item states for three cases: login count 0 or 1, login count 2 or more with the reward unclaimed, and login count 2 or more with it claimed. It should also confirm that clicking collect persists the flag, so reopening the popup shows collected.